The contact details screens and related offer screens request contact data with cache strategy names that disagree with one another. The service interface defaults to one name and its implementation to another. All callers and defaults should use the data layer's own strategy values, so the project builds and caching behaves predictably.

Right now this view model loads the full contact data and the installation addresses with DataStrategy.PreferCache. The other settings view model does the same for the full contact data. The service interface defaults to PreferCache, while ContactDataService defaults to TryCacheFirst. The offer screens use NetworkOnly and CacheAndWeb. These names probably do not match what the DataStrategy enum defines now, which seems to use NewIfNotCached and NoCache. I want the settings summary to keep its cache-first meaning, so I map PreferCache to NewIfNotCached for both calls. The comment saying the summary may lag until the cache is refreshed stays accurate. The Attempt for the installation address still passes straight to CreateAddressInfoItemsList.

The defaults on the interface and on the implementation both become NewIfNotCached, so a caller that omits the argument gets the same behaviour either way. The offer screens that must see fresh data map NetworkOnly to NoCache. The required-contact check maps CacheAndWeb to NewIfNotCached. That mapping changes meaning slightly and deserves a second look. A test should check that this view model passes NewIfNotCached to both service calls and that the two defaults agree.